The save-mode enum only knows the report-oriented names, so the migration screen and the scheduled run cannot say in their own terms how a report or row is saved. A workflow copy also cannot mark that it restores a backup rather than adding fresh content. Callers need these names.

Today the enum has INSERT and UPDATE plus ReportInitial and ReportFinal, which alias them, and InsertAndUpdate, which marks a row saved for the first time that also counts towards the report's totals. The migration screen and the scheduled run use their own vocabulary. The screen speaks of Add, Start, NewSession, End, EndSession and so on. The scheduled run speaks of CreateOnly, IncrementalUpdate and CreateAndIncrement. None of these exist, so those callers probably won't compile. The workflow copy's ContentCopyType also needs to tell a restore apart from a plain add.

I'm adding aliases rather than separate members because the storage side should treat Add the same as INSERT and End the same as UPDATE. Aliases keep one set of underlying values, so nothing that switches on the enum needs new cases.

Restore is the exception: it has to be a distinct new value. It goes right after InsertAndUpdate, with no explicit value. Any code that switches on SaveMode, or persists it as a number, probably needs a look to decide how Restore is handled.

One catch with aliases is that ToString and serialization by name return whichever name the runtime chooses among equal values. Anything that persists the name should be checked.

A test should pin down a few things:
- Add, Start, NewSession and Serialization equal INSERT.
- End, EndSession, Return and Excel equal UPDATE.
- AddOrUpdate and CreateAndIncrement equal InsertAndUpdate.
- Restore differs from all three.